The account turnover comparison that merges current-period and prior-period account turns crashes when one of the two lists is empty. For example, this happens when an account has turnover in only one period. The comparison should still produce its rows in that case, with the missing side treated as having nothing.

The merge loop walks curAccTurns and oldAccTurns together while either index is in range. When one list runs out, it pads that side with the list's last element so the key-building code still runs. A cmp override stops those amounts from being counted twice. If a list is empty from the start, though, Last() throws. The comment even admits this. A sibling routine does the same padding with an index of Count - 1, which fails the same way, so I want both to behave alike.

I'm keeping the padding approach and falling back to a fresh CAccTurn when there is no last element. I'm not adding an early return or a separate branch, because the loop already handles the one-sided case through the override. Padding the exhausted side with an empty turn is the least disruptive fix.

Two things still need a look. The Level checks and the key assignments run on the padded turn, so the padded turn's Level must not drive the keys. It's probably the present side whose level matters. I should also check what a default CAccTurn's Level is. A test should cover an empty current list, an empty old list, both empty, and uneven non-empty lists, which should stay unchanged.